The app cannot navigate by name to the feedback popup, the associate document page or the member-level upgrade page. These screens need to open through Prism navigation like the login and dashboard pages. The upgrade page must get its level-list view model.

RegisterTypes registers only NavigationPage, LoginPage with LoginPageViewModel, and DashboardTabbed. Prism can only navigate to pages registered by name, so the new screens fail to resolve. I'll register FeedbackFormPop, AssociateEtikPage and UpgradeLevelPage, and add usings for the Associate view and view-model namespaces. UpgradeLevelPage needs UpgradeLevelPageVM named explicitly. Its "VM" suffix doesn't match the ViewModel naming convention, so AutowireViewModel probably wouldn't find it on its own. FeedbackFormPopViewModel does follow the convention, so I leave that registration unpaired.

Two things still need a look. AssociateEtikPage's only constructor takes a url and a title, which the container can't supply by itself. I need to check how navigation will pass these, or whether subclasses such as TermsPage supply them directly. FeedbackFormPop is a PopupPage, so Prism navigation to it probably depends on the popup plugin being set up. A test should check that navigating to UpgradeLevelPage yields UpgradeLevelPageVM as the binding context, and that each new name resolves.